The MIB parser's token list class and the parser's public field that holds it are both named `T1`, which says nothing about what they are. Anyone reading `Parser` has to go look up `T1` to learn that it is the token collection that `Process` fills from the stream and that the passes then edit in place. I'd like the class and the field to carry a descriptive name that says they hold the tokenized MIB. Parsing behaviour, the extracted `Elements` and `MibName` must stay exactly as they are today.

Today `Parser` holds a public field `T1` of type `T1`, a `CollectionBase` subclass. `Parse` calls `T1.Process(stream)` and then runs four passes that all read and remove entries through `T1[i]`, `T1.Remove` and `T1.RemoveRange`, and Pass1 also overwrites them. Pass1 merges keyword pairs such as "OBJECT IDENTIFIER". Pass2 strips the module header and takes `MibName` from the token before the first "DEFINITIONS". Pass3 builds `Element`s for macro uses. Pass4 handles plain "::=" assignments. The content helpers `GetContents`, `SemiColonGetContents`, `BeginEndGetContents`, `EqualBracketGetContents`, `EqualNumberGetContents` and `NextEqualGetContents` all take a `T1` parameter. Nothing in the name says it is a tokenizer, even though the helper parameters are already called `tokenizer`. That mismatch is the whole problem.

I'll rename the class to `Tokenizer` and the field to `Tokenizer` as well. C# allows a member to share its type's name, and inside `Parser` the bare name then resolves to the field when used as a value and to the type in declarations, exactly as `T1` does now. I could give the field a different name, such as `Tokens`, but the field is public, and keeping it aligned with the type keeps the edit purely mechanical. The lowercase `tokenizer` parameters stay distinct from the field by case, so there is no shadowing surprise.

One detail needs care in `GetContents`. Its parameter is `tokenizer`, but every branch passes the field `T1`, not the parameter, to the specific helper. Pass3 calls it with the field anyway, so the two are the same object and the output doesn't change. To keep this a pure rename, I'll map each `T1` there to the field `Tokenizer` rather than quietly switching to the parameter. The unused parameter is worth noting separately, but it isn't part of this change. The same rule applies everywhere else: every `T1` used as a value becomes the field, every `T1` used in a parameter type becomes the class. The summary comment on Pass1, which says count is decremented "to stay in step with T1", also gets the new name.

Outside this file, the class declaration and its constructor in the collection's own file need the new name, and that file should probably be renamed to match the class. Because the field is public on an internal class, other code in the assembly may read `Parser.T1` directly. I still need to search the project for remaining `T1` references, including any tests, before building. The compiler will catch any I miss, since nothing named `T1` will remain.

As for edge cases, there is no new logic, so the risk is only a wrong mapping between field and type. The bounds checks stay the same, including `(i+1) < count` in Pass1 and Pass3 and `i + 1 < Tokenizer.Count` for the OBJECT IDENTIFIER check. Pass2 still resets `i` to 0 and checks the "::= BEGIN" header and the trailing "END". Pass4 still computes `rbegin`/`rend` and removes that range. All of these just read through the renamed field.

A test should pin down that behaviour is unchanged. It should parse a small module with a name before "DEFINITIONS ::= BEGIN ... END", an IMPORTS clause ended by a semicolon, an OBJECT-TYPE with a "{ parent n }" value, and a plain "name ::= TEXTUAL-CONVENTION" assignment. Then it should assert `MibName`, the number of `Elements`, and each element's `Name`, `MibObjType` and `Contents`. It should also check that the parser's public field is reachable under the new name, so external callers fail at compile time rather than at run time.